The rule tests don't cover two device problems. On a phone set to a language that writes decimal commas, the payout tables for blackjack, poker, triple and open-nine read a setting such as "1.5" wrongly, so prizes come out wrong. Downloaded game settings are written back into the packaged resources folder, which a device can't write. A blackjack game built without settings should also just lose rather than throw. I want tests that hold all three in place: prizes the same in any locale, and settings saved to writable device storage.

Today the settings-download test reads and restores the file at Application.dataPath plus "/Resources/_Config/GameParameter.xml". That only works because the editor maps dataPath to the Assets folder. XMLParameterReader.save now writes under Application.persistentDataPath, and the parameterless reader prefers a saved copy there over the packaged TextAsset. So the test has to take its baseline from Resources.Load("_Config/GameParameter") rather than from disk. When the server is not newer (versionStep 0), the check changes from "the file is unchanged" to "no saved file exists at the persistent path". The cleanup deletes that file instead of writing the original back, so a saved copy can't leak into later tests through the reader's override.

The money tables go through float.Parse in BlackJack, SGRPoker, SGRTriple3 and Match3_Nine, and those calls now pass the invariant culture. For the test I don't want to depend on a named culture being installed where the tests run. So I clone InvariantCulture and set the decimal separator to "," and the group separator to ".". With those settings a culture-sensitive parse probably reads "1.5" as fifteen rather than throwing, which shows up as a plain wrong value. I set CurrentCulture and restore the device culture in a finally block.

The inputs are money "0,1.5,2.5,3.5,4.5,5.5" with six flex entries of "1". The leading 0 is the lose case, so arrwinMoney should be the five prizes. I check that on BlackJack, SGRPoker and SGRTriple3, giving SGRTriple3 "1" for its four extra arguments. OpenNine exposes no win table, so I assert that every value from Lost() is one of the prizes.

BlackJack's default constructor used to reach copy helpers while arrAllMoney and arrAllFlex were still null. Those arrays now start as a single lose entry, 0 with flex 1. I add a case to the existing checkGame test: a bare BlackJack, after newGame, returns 0. Other tests that touch the saved settings file, such as the pause resync in JobTests, also need to delete it afterwards.